Folders and MP3 files are sometimes wrongly treated as being inside the projects folder and skipped. This happens when a source folder is added, when files or folders are dropped, and when single files are checked. It occurs whenever the projects folder's path appears anywhere in their path. A sibling folder whose name merely starts with the same text is also skipped. Only the projects folder itself and what lies beneath it should be excluded, with case ignored as before.

Right now every exclusion check against `_dataModel.ProjectsFolder` lowercases both strings and uses `Contains`. That is a substring test, not a containment test. If the projects folder is something like C:\Music, then C:\Music Collection\album passes the substring test and gets skipped. The same happens to any path that embeds the folder text further along. The check appears in four places: the loop over `theArgs._folders`, the per-file test alongside `IsNumbered` and the ".mp3" extension check, and the directory and file branches of the drop handling, where the file's containing folder comes from `CPath.LopOffLastItem`.

I want a prefix test on normalised folder paths instead. I'll pass both sides through `CPath.GetPathAsFolder`, which probably ensures a trailing separator, then compare lowercased with `StartsWith`. The trailing separator is what stops a sibling like "Music Collection" from matching "Music". It also means the projects folder itself counts as within, whether or not `ProjectsFolder` was stored with a trailing slash. For the per-file check I normalise the full file path the same way, which still starts with the folder prefix when the file sits under it. I keep this inline with the existing `CPath` helper rather than adding anything new here. The same substring checks in the folder-browser dialog and in the WPF controller and view models need the identical fix so both front ends agree.

A test should pin down four things. A sibling folder sharing a name prefix is kept. A subfolder or file beneath the projects folder is excluded. The projects folder itself is excluded. Differences in letter case or a trailing slash on either side don't change the result.